The shared scanning helpers used by the converter have opaque names such as Copyright_LorriVik_g1991 and _g322. They make call sites in LogicalOperands and elsewhere hard to read, review and maintain. The helpers should carry names that say what they do, with every caller updated. Behaviour must not change.

In LogicalOperands, one call to LineScanner.Copyright_LorriVik_g1991 comes right after LineScanner.IsLiteralStart. Its result is checked for a negative value, and then the index moves past it. So it returns the closing index of a literal that starts at a given position. That reads well as ClosingDelimiterIndex. BracketMatcher._g322 is called on a position holding ')' or ']' and returns the index of the opening bracket, or a negative value. That reads as FindOpen, which pairs with FindClose for its counterpart. The callers in this file already treat negatives as failure, so only the names change. No logic, bounds or conditions change.

This is a rename across the project, so every caller must switch at the same time, or the build breaks. That includes CommentParsing, ExpressionInfo, NamingConventions, MethodContext, TypeResolution, CSharpDeclarationAnalysis and ConvertToDestinationLanguage, and probably more files. I will follow the compiler to find them rather than search by hand. Existing conversion tests should pass unchanged, which is the check that behaviour stayed the same.